The appointments-by-animal billing form is hard to read and maintain because several names say nothing about what they hold. The row count kept after a search is called `_teste`. The selected and open totals are `_valor` and `_valor1`. The two date pickers carry a `cmb` prefix as if they were combo boxes. The quote number is declared as a decimal with a non-ASCII name, even though it is an integer. Please give these clear, consistent names, along with a few similar vague names in the checkout form. Nothing users see or do should change.

Right now the form keeps three pieces of state across a search. `_teste` holds `dgvAgendamentosPorAnimal.RowCount`, taken after `Pesquisa()`, and the checkbox handler subtracts the checked count from it to fill `txtRestantes`. `_valor1` is the sum of `totalservico` over rows whose first cell is unchecked, computed in `ValorTotalAberto()`. `_valor` is the running total of checked rows, adjusted up or down in `ValorTotal()`. The open-total box shows `_valor1 - _valor`. The logic is sound, but a reader has to trace every use to learn that `_teste` is a record count and that `_valor1` is the open amount. That is the whole problem: the names hide the meaning. I am renaming them `_qtdRegistros`, `_valorSelecionado` and `_valorAberto`, and the local `valorDaColuna` to `marcado`, since it is simply whether the current checkbox is ticked.

The date filters are `DateTimePicker` controls with the short format, yet they are named `cmbDataInicial` and `cmbDataFinal`. That prefix suggests combo boxes. I am renaming them `dtpDataInicial` and `dtpDataFinal`. This is not just a code-behind edit. The designer file instantiates them, adds them to `panel3.Controls`, sets their properties and `Name`, and declares the fields, so every one of those places has to follow. The same applies to the final-date picker's property block, not only the initial one. The `Name` string changes too. If anything finds these controls by name at runtime, such as saved layout or a `Controls.Find` call, it would break, so that still needs a look across the project.

In the quote routine, `codOrçamento` is declared `decimal` but filled from `Convert.ToInt32`. It is then converted back with `Convert.ToInt32` twice, once to compute `atualiza` and once for `_objGeraCobranca.CodOrcamento`. Declaring it `int` as `codOrcamento` removes those round trips and the non-ASCII identifier. `atualiza` becomes `proximoCodOrcamento`, which states what it is. I need to confirm the result is identical. A decimal created from an int has no fractional scale, so its `ToString()` gives the same digits as the int. `agendamento.CodOrcamento` therefore still receives the same text. Each charge in one confirmation still gets the same number, and the counter is still written once with that number plus one. The SQL text and its concatenation stay exactly as they are in this pass.

I could go further and fold the duplicated post-search block into a helper. That block sets the count, zeroes `txtSelecionados`, calls `ValorTotalAberto()` and enables the grid, and it appears in two places. But this task is naming only. Mixing structural changes into a rename makes the review harder and risks behavior drift, so I am leaving that structure alone. The checkout form gets the same naming treatment. The field `_agendamento` holds a `FrmAgendamento`, which reads like the data entity `Agendamento`, so it becomes `_frmAgendamento`. The local `cls` in `PreencheCheckList` becomes `checkOut`.

The edge cases here are compile-level. Every reference to the old identifiers must be updated, including the comments that describe them. The designer's generated region must stay consistent so the form still opens in the designer. Any event handler wired to the pickers, if one exists, must be re-pointed to the new names. A missed reference fails the build rather than misbehaving silently, which is reassuring.

Tests should pin down behavior that must not move. After a search returning N rows, the remaining count equals N, and it drops by one per checked row. Checking a row adds its `totalservico` to the selected total, and unchecking subtracts it. The open total equals the unchecked sum at search time minus the selected total. A confirmation stamps every released row with the same quote number and leaves the stored counter one higher.